Each test class keeps its own copies of the same small helpers: the saved player record, the inactive-component builder and its activator, the tween builder, the scale reader and the game-data lookup. The copies have drifted apart, especially the tween builder. I want one shared set on the common test base so all test classes behave the same and new tests don't add more copies. I also want the first purchase test to check one clear behaviour.

Right now PurchaseTests, UiTests and StartupAndMenuTests each declare private static helpers such as User, Off, On, Sc, Tw and Rec, or near-duplicates like Car(k) and a Money property. The tween builder differs in each class. In PurchaseTests it adds the UITween directly with Add, so the tween is active before any field is set, and it never sets startHidden. UiTests always sets startHidden to true. StartupAndMenuTests takes an optional hidden flag. I'll keep one protected version of each helper on GameTest, with Tw taking an optional hidden flag that defaults to false. The one GameDataEditor import then sits on the base class.

Because the default is not hidden, callers that relied on UiTests' always-hidden tween must now pass true explicitly, like the warning tween in Gauge. PurchaseTests' tween callers probably still need a look, because the shared Tw now wires fields before Awake. Car("car2") becomes Rec<GDECarData>("car2"), and the Money property becomes User.money. Separately, P1 currently mixes several things: a pending purchase completes only once, the purchase count, the coins, and ads staying on. I'll narrow it to the coin pack without the remove-ad flag: the money goes up by the pack amount and interstitial ads stay on. The single-completion check probably belongs in its own test, and I still need to check whether one covers it.